In the Excel encryption code, the step that pads the package data up to a whole AES block names its variables "pudding" and "uncryptedPackageDataPudded". The misspelling makes the code harder to read and search. The names should say "padding", and behavior must not change.

The block computes the leftover bytes as uncryptedPackageLength modulo AES_128_BlockLength. When that remainder is nonzero, it allocates a larger array rounded up to the next block boundary, copies the data in, and swaps the reference. The logic looks right. The only problem is the names "pudding" and "uncryptedPackageDataPudded", which misspell "padding" even though the region is already titled "Padding the Encrypted Data". I rename them to padding and uncryptedPackageDataPadded and leave the arithmetic, the zero-remainder branch, and the Array.Copy call exactly as they are. Both names are locals, so nothing outside this method refers to them.

I still need to search the project for any other "pudd" occurrences. Since this is a pure rename, existing encryption tests should pass unchanged. A useful check is an input whose length is not a multiple of the block length, such as one byte, to confirm the rounded-up buffer size stays the same.